Several things go wrong in the audiobook player's search and download queue. A search whose results hold two books with the same title comes back with nothing, not even the other matches. If the user removes the download that is in progress from the top of the queue, the old download keeps going and the next row never starts. Ticking "shut down when downloads finish" powers the machine off even if nothing was ever downloaded. A failed download is also counted as finished. Each of these should behave as a user would expect.

Today the search parser adds every title to a dictionary with Add. A second match with the same title throws, and the catch replaces the whole result with an empty dictionary, so a search for "西游" shows nothing. The episode parsers have the same flaw with repeated episode numbers. I want to keep the first address for each key and skip the duplicates. Dropping the try/catch would be wrong, because it still has to absorb real parse failures. In the test I'll pull the search steps into a small Search helper that returns the listed texts. That lets one test check both the plain "三" case and the duplicate "西游" case, which should list " " and "西游记".

In timerDown_Tick, only the first row of lvDownList is ever downloaded. The removal path leaves df tied to the old first item, so after removing it nothing new starts. The remove handler probably has to drop df when the first row goes, and I still need to check it. The next tick then builds a new DownFile for the new first row. The existing removal test only asserted that df was non-null. I'll make it assert that df's Name is "三体-第2集". Then it selects row 0, removes it, and asserts df is null. After one more tick, df's Name should be "三体-第4集".

The shutdown branch fires whenever the list is empty and chkShutDown is checked. I'll add a field that is set only when a download completes, and require it before shutting down. The test will tick once with the box checked and an empty queue, and assert that ExitWindowsEx.log does not exist. It then queues a 水浒传 file and pumps until the log appears. Because the timer keeps ticking after the queue empties, the log may gain more lines, so I'll check only the first line rather than the exact contents.

Completion itself also needs fixing. OnDownloadFileCompleted sets finish even on error or cancellation. It should return early in those cases and leave the stall detection to retry. If GetDownInfo returns an empty address, the tick should return and try again rather than build a DownFile, so the row stays queued. While I'm in the progress handler, the speed uses 1000000 where TicksPerSecond is meant, and useTime is never advanced. I'll fix both.